The IniFile test that writes null values to "ComboMacro" and reads one back casts every null argument to String. The casts are noise that hides what the test checks. The test should pass null the way an ordinary caller would, and still check the same behaviour.

The test writes "*A" to Macro0, then writes null to Macro0 and Macro1. It asserts that reading Macro0 with a null default gives null, and that the file holds only the "[ComboMacro]\r\n" header. Every null is written as (String)null. That kind of cast is usually there to pick between overloads, so a reader might think null is ambiguous for WriteValue or ReadValue when it probably is not. If the other overloads take value types such as int or bool, a bare null can only bind to the string one. I still need to check that no other overload takes a reference or nullable type; a bare null would then fail to compile or bind to the wrong method.

The fix is to drop the casts and keep the calls and assertions as they are. It is not worth adding a typed local or a named argument: plain null is what callers write. The test should keep pinning down two things: writing null removes the existing key and is harmless for a key that never existed, and reading a missing key returns the null default. No production code needs to change.